Saving device settings fails for a BM65 user whose saved user slot is 0. The BM65 numbers its users from 0, so slot 0 is a real choice. The exemption that keeps a saved slot of 0 points at a different device (ACTIVITY_TRACKER) instead. BM65 users with slot 0 should be able to save unchanged settings without picking a slot again.

Right now this block seeds the dictionary with the saved slot when UserOnDevice is non-zero, when it is null, or when the device name is ACTIVITY_TRACKER. A BM65 entry saved with slot 0 matches none of these, so it gets no seed and probably fails validation even though the user changed nothing. The cause is the device name in the exemption, not the slot logic. The fix is to compare device.DeviceName against Devices.BM65.ToString() instead, and leave the rest of the condition alone. That way the null case, the non-zero case and the IsSelected handling inside the block keep their current behaviour.

The other forms with the same check are being pointed at BM65 as well. One of them previously named WeightScale, another KettlerGlucoseRadio. So all the screens now agree on which device keeps slot 0. Any other screen that repeats this condition still needs a look. A test should pin down three things. A BM65 with slot 0 gets its seed and passes. A different device with slot 0 gets no seed from this branch. A null slot is still stored as 0.